ADSettings loses its default user and default group when it is binary-serialized: after a round trip they come back empty. The file-based save/load path keeps them. The binary path should preserve both values so that configuring a security object from deserialized settings gives the same defaults.

ADSettings implements custom serialization. GetObjectData writes DefaultRoot, FmtVersion and ConfiguredGroups. The deserialization constructor reads ConfiguredGroups back into ConfiguredBaseGroups. DefaultUser and DefaultGroup are never written or read, so a BinaryFormatter round trip drops them. The existing test only covers saving and loading through a file, where both defaults survive, so the gap went unnoticed. The fix is to add DefaultUser and DefaultGroup as GroupInfos entries in GetObjectData and read them back in the constructor next to ConfiguredGroups. Doing it there keeps everything in the one serialization contract instead of rebuilding the defaults after deserialization.

Older streams without these keys would probably make GetValue throw. FmtVersion is already stored and could gate the read, but I should check whether any persisted binary data predates this before adding that logic. In the existing test I'll add a binary round trip: serialize new ADSettings(sec) to a MemoryStream, deserialize it, Configure a fresh ADSecNew, and assert that DefaultUser is "mmiller" and DefaultGroup is "Managers" through IGroupsConfigure.